Tapping a bonus orb during a level should count in the results. The bonus-orb count saved in "BonusTot" should go up, and the points should appear everywhere the level result is shown: the saved "lvl1" score, the end-screen score text, the "Most Points" line and the game's point total after the end screen. Today the end-of-level scenario never taps an orb, so this path goes untested. A broken bonus award would go unnoticed in the totals players see.

The end-of-level test currently plays level one with a correct answer, runs the host for 22 seconds and checks the end screen. It expects "BonusTot" of 3, a saved "lvl1" of 1000, matching "1000 / 800" and "Most Points: 1000" texts, and gamePOINTS of 1000 after tapping the first block. No bonus orb is tapped, so nothing checks how an orb tap reaches the saved and displayed totals. I want to tap a bonus orb (through the Orb helper with its true flag, which probably picks the bonus kind) right after the correct answer and before the level runs out. The expected values then become a bonus total of 4 and a level score of 4500 everywhere it is shown. The 3500-point jump is larger than a flat per-orb award, so the score logic probably applies a bonus or multiplier. I still need to confirm that in the scoring code before I write the numbers down.

The test should pin down that the orb's effect is the same in every place. That means the saved "lvl1" value, the scoreEnd text, the showHighEnd text and gamePOINTS after the post-end block tap all agree. GrandTotal stays at 102, LifeRight stays at 9, the pass sprite is still used, the button is still interactable and applause still plays. Those checks keep the orb from changing anything beyond bonus and score. If the production code doesn't yet carry the orb award into the saved and displayed score, it needs to change alongside the test.